The school name that DataForm1 saves and reloads from its "files\istituzione" file is not reliably found on platforms where the backslash is not a path separator. The name should persist and load under the program's files folder on any platform, including the new test environment.

Today DataForm1_Load and EditIstituzione_Leave both build the path as "files\istituzione". On Windows that resolves to the istituzione file inside the files folder under the working directory. Where only the forward slash separates directories, the backslash probably becomes part of a single file name in the working directory instead. The saved school name then does not land in, or get read from, files/istituzione. Using "files/istituzione" in both places fixes this, since Windows also accepts the forward slash, so the literal works everywhere. I could build the path with Path.Combine, but a plain forward-slash literal is the smaller edit and matches how the new test helpers already write paths.

The two routines must keep using the same string, or one would write a file the other never reads. The comment in EditIstituzione_Leave still says "files\istituzione" and could be updated to match. Other places in the project that use backslash paths, such as images, still need a look. A test should write "files/istituzione" in a fresh working directory and check that loading the form fills EditIstituzione with that name.